The maintenance service cannot tell when a window's current occurrence ends, or when its next one will end. Both calls currently throw. These end times are needed so callers can report how long a maintenance period lasts. Both should return nothing when no such occurrence exists.

Right now ActiveWindowEnd and NextWindowEnd in MaintenanceService throw NotImplementedException. The schedule logic belongs on MaintenanceWindow, and that class is gaining ActiveOccurrence and an internal NextOccurrence, both returning a nullable (start, ends) tuple. Once those exist, the service needs nothing beyond delegating and taking .ends through a null-conditional. Duplicating the recurrence walk in the service would let the two drift apart. Keeping it on the window gives disabled windows, unparsable schedules, DST gaps and one-shot windows a single path.

The edge cases all come from the window methods. A disabled window returns null from both methods. A one-shot window that has already started has no next occurrence. When overlapping occurrences cover now, the one that ends latest counts as active. The tests should check that ActiveWindowEnd returns the end of the covering occurrence and null outside it. They should also check that NextWindowEnd returns the end of the first occurrence starting strictly after now, and null for a one-shot that has already started.